Several business-object classes in QUARATOR.Business.Client do not compile. Their RSavedClassProperty attribute for the "p_bNew"/"New" save parameter passes an empty first argument in a form the compiler rejects. The project needs to build again, with the same attribute metadata as intended.

Today RBaseClientIdentDoc, and the other client document classes, declare RSavedClassProperty with string.Empty as the first argument, followed by "p_bNew" and "New". C# only accepts constant expressions, typeof expressions and array creation expressions as attribute arguments. string.Empty is a static readonly field, not a const, so the compiler rejects each of these declarations and the assembly does not build. The intent is clearly an empty name. It probably means the property has no load-side parameter and is only passed on save as p_bNew.

The fix is to use the literal "", which is a constant and has exactly the same value. I could pass null, but the attribute may treat null differently from an empty string, so I keep the value identical. A shared const would also work, but it adds a name for a single value. Every class using this pattern needs the same edit, so I search the project for string.Empty inside attribute arguments. The check is that the project builds, and that the p_bNew parameter is still sent on save with an empty load name.